When zeroing the stock, an exception that escapes the background worker's DoWork is silently lost. No error message appears, and the window stays open with the progress panel showing. Such failures should surface with the same "Ocorreu um erro ao Zerar o Estoque." message. The running worker should also be reachable from elsewhere in the window so that it can be cancelled.

Right now the zeroing runs on a local BackgroundWorker with only WorkerReportsProgress set. RunWorkerCompleted shows an error only when args.Result is an Exception. That covers exceptions the DoWork body catches and stores in Result. If something throws out of DoWork itself, BackgroundWorker puts it in args.Error, and Result stays unset. Checking args.Result then throws instead of matching a branch, so nothing is shown and the panel stays visible. The fix is to check args.Error first and fall back to the stored exception with args.Error ?? (Exception)args.Result. Reading args.Result when Error is set would rethrow, but the short-circuit order avoids that read. I leave the existing bool and string branches alone.

For cancellation, I set WorkerSupportsCancellation and assign the worker to an EstoqueWorker field as well as the local variable. That way, closing the window, for example, can call CancelAsync. The field has to be declared in the class. The cancelling caller and a DoWork check of CancellationPending still need wiring, probably elsewhere. A cancelled run sets Cancelled, and reading Result would throw, so that path in the completed handler still needs a look. A test should throw from DoWork and confirm that the error message appears.